Two native imports in Module1, bot and bov, take System.Exception arguments but give no instruction on how those objects should cross into native code. As a result, the pointer native code receives is ill-defined, and calls that pass exceptions through these entry points may fail to marshal or deliver the wrong value. Exceptions passed to these functions should reach native code as plain COM interface pointers.

Today bot is declared with a string and a System.Exception parameter, and bov with two System.Exception parameters. Both are cdecl DllImports with SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged, and neither exception parameter carries a MarshalAs. That means the runtime chooses the marshalling for a managed class object on its own. The native side probably expects a raw interface pointer, so the marshaller's default for an arbitrary class is likely not what the callee reads. I want to spell out UnmanagedType.IUnknown on every exception parameter so each one is passed as an IUnknown pointer to the object. The alternative is to change the parameter type to IntPtr, but that would force every caller to marshal by hand, so I'll keep the signatures and only annotate them.

The string parameter of bot stays as it is. I'll leave the other neighbouring imports alone and only check whether any of them also take exceptions and need the same treatment. A focused test would pass an Exception through one of these calls, or through the load-failure cleanup path that probably ends up here, and check that the call completes without a marshalling error.